The private helper classes inside PjmlRoot that adapt its static "add…" members into Consumer and Function objects carry meaningless names like fpd, fpe, … fpr, and one keeps its Container in a field called rbn. Nobody reading the code or a stack trace can tell which wrapper feeds which member without opening each one. The comments that cross-reference these helpers repeat the same opaque names. Each helper should be named for what it does, its comments should use those names, and the runtime behaviour of every wrapper must stay exactly as it is.

Each of these nested classes does one small job. Most capture a Container and forward the value from accept to one static member of PjmlRoot. fpd, fpe, fpf, fpg, fpm, fpn, fpo and fpp cast the value to string. fph, fpi, fpj and fpk cast it to the boxed java.lang.Boolean. fpq is a Function that turns a print list into a JsonObject and captures nothing. fpr takes those JsonObjects and hands each one to addPrintList. The only way to tell them apart is to read each accept body. The comments make it worse, because they point at siblings by the same letter codes, such as "fpi, fpj and fpk" or "a consumer such as fpr".

I want each class named after the member it feeds. fpd becomes AddEFileOnlyWatermarkConsumer, fpe becomes AddMaskPIIWatermarkConsumer, and fph becomes AddGenerateAttachmentsConsumer. The rest follow the same pattern through AddFilterPathsConsumer. The function becomes PrintListToJsonFunction and its partner becomes AddPrintListConsumer. Using the suffix "Consumer" or "Function" makes the interface obvious. The builder-side consumers elsewhere in the namespace are being renamed in the same spirit, so this file would otherwise be the odd one out.

I also considered replacing these classes with a single generic wrapper that takes the target as a delegate. That would change how the classes are built and dispatched, and it would merge the string and Boolean cast paths, so it is no longer a pure rename. The classes are private, so renaming them in place keeps every signature and every cast unchanged. The comments and the cast behaviour they describe stay the same apart from the names.

fpd is a partial class and is the only one whose field is called rbn. The other wrappers already use container. I am renaming it to container for consistency. Because the class is partial, the field declaration may live in another part of the class. That part, and every place in PjmlRoot that does new fpd(...) through new fpr(...), still needs a look so the constructor calls and the field declaration match the new names. The same goes for wherever fpq and fpr are chained together with andThen. I also need to check for anything that refers to these types by name as text, for example in reflection or serialization. A rename would break such a reference silently rather than at compile time.

Edge cases come only from the existing behaviour, which must survive the rename:
- A string wrapper given a non-string value throws InvalidCastException.
- A string wrapper given null passes the null through.
- A Boolean wrapper given null passes null to its target rather than failing on unboxing.
- PrintListToJsonFunction stays stateless, so one instance can be reused for any list.
- andThen still composes through the same helper.

Tests cannot reach private nested classes directly, so they should go through whatever public PjmlRoot path uses these wrappers. A useful check builds a PjmlRoot with each watermark, font colour, filter and generate option set. It then asserts that the matching members land on the Container, including a null Boolean option. Another check covers print-list entries arriving as JsonObjects through the map-then-consume chain. If the project already has such tests, they should pass unchanged. A compile of PjmlRoot's other parts is the real guard against a missed reference.